Two problems in the provider's message handling. First, when a CPF is sent as additional response information, its byte length is computed by halving the digit count with integer division, so an 11-digit CPF is declared as 5 bytes and the length field does not describe the digits actually encoded. An odd-length CPF should be padded with one leading zero and declared with the matching length. Second, after a frame is read, the whole receive buffer is thrown away, which loses any following frame that has already started arriving. Only the bytes actually consumed should be dropped.

For the CPF case, the code trims `AdditionalInformationData`, writes `Length / 2` as a two-byte big-endian length, and then appends `Util.ConvertStringToBCD` of the trimmed string. With 11 digits the declared length is 5, but two BCD digits per byte need 6 bytes. So the header and the payload disagree, or a digit is lost, depending on how the converter handles an odd count. I want one normalized digit string that feeds both the length and the conversion. Padding on the left with a single '0' when the count is odd keeps the numeric value, and it makes the length `digits / 2` exact: 6 for a CPF. Padding on the right would change the number, so I won't do that. Even-length input is unchanged by this. Other cases in the switch, such as PIN, probably deserve the same check later, but I'm leaving them as they are.

On the receive side, `removeBuffer` is set when a frame is accepted or its payload fails to decode, and then `_buffer.Clear()` runs. Anything after that frame in `_buffer` is discarded, including the start of the next frame. I'll record `consumed = i + 1` at both points and remove only that prefix. Because later frames overwrite `consumed`, the trim runs to the end of the last frame accepted or rejected in this pass. I still need to confirm that `i` indexes `_buffer` itself and not some copy or offset, or `Remove(0, consumed)` will cut at the wrong place.

The branch where nothing was consumed keeps its current rule. The buffer is cleared when `messageBuilder.Length != messageLength` and kept otherwise. I'm only moving the `removeBuffer` part into its own if ahead of that check, which becomes an else-if, and I'm rewriting the comment so it matches the new behavior.

Tests should cover the following. An 11-digit CPF produces length bytes 0 and 6, followed by a leading-zero BCD payload. A 10-digit value stays at 5. On the receive side, a buffer holding one complete frame plus a partial second frame returns the first frame and keeps the partial bytes, and a later call completes the second frame. A bad frame followed by a partial frame drops only the bad one.